The indicator code that computes directional movement, rate of change and smoothed momentum is very hard to read and check. Its calls on the market data cursor and on the moving-average helper have meaningless names, so nobody can tell at a glance whether a call steps forward or back, counts records, or which kind of average is applied. This matters because these routines move the cursor by hand and chain several averages together. We want every such call to read as what it does, and the same names used across the indicator files, with results unchanged.

These three routines drive the cursor by hand. DirectionalMovementNamed takes a record count and rewinds the cursor. For each record from periods + 2 it walks a window of steps, stepping back to read the previous value and forward to read the current one, and adds the differences to an up sum or a down sum. It then steps back once, writes the value, and steps forward again. RateOfChangeNamed sets the cursor to the start position and steps forward. SmoothedMomentumNamed smooths the source three times with the same averaging call, takes percent momentum against the previous bar, and builds a signal line with a second averaging call. Every one of these moves and counts goes through a name like HUn1Bs2wsQ, wtk1uQrS5W, d0r1AQLbkH or PuA1WgDMYv. The averages come from y5uRylqCeLfEmrAiBGV.IndicatorFactory, through aAU1LT5BDP and bEL1TcGKjb.

The trouble is that correctness here depends on the order of back and forward steps, and that order can't be read off the code. Even the comment in SmoothedMomentumNamed refers to aAU1LT5BDP by its unclear name. I plan to rename at the call sites. The cursor gets RecordCount, MoveFirst, MovePrevious and MoveNext. The factory becomes MovingAverages.MovingAverageCalculator, with ExponentialMovingAverage for the triple-smoothing passes and SimpleMovingAverage for the signal line. I'll also update that comment so it names the real method.

I could add readable wrappers or extension methods that forward to the old names, which would leave the call sites alone. I don't want that. The codebase would then have two names for each operation, and the unclear ones would stay in use. The other indicator files are moving to the same names: Williams %R, swing accumulation and the percent oscillator switch to RecordCount, MoveNext, MovePrevious, MoveFirst and SimpleMovingAverage on MovingAverageCalculator. A direct rename keeps everything consistent. The StringLookup.P3oGDq1uTd column-name calls stay as they are, because they are string lookups and not part of this work.

This must be a pure rename, so each mapping has to be exact. If I swapped MoveNext and MovePrevious, or Exponential and Simple, the code would still compile but the numbers would change. The mapping of bEL1TcGKjb to SimpleMovingAverage matches the percent oscillator, which uses that call in its simple-average branch. I'll leave the loop bounds, the null handling and the zero checks alone. A null on either side of a directional step adds to neither sum. A zero previous value in momentum leaves the entry unset. Each routine still rewinds with MoveFirst before returning its table.

Other files change along with this one. Their using directives need to point at MovingAverages and TechnicalAnalysis and drop the old namespaces. ComputeCombinedOscillator should call RateOfChangeNamed and WeightedMovingAverage. The DataSeries calls become RecordCount, Initialize and Value. I still need to check that the cursor and calculator types really expose these names with the same signatures, and that no other caller still uses the old ones.

Tests should fix outputs on a small known series before and after the rename. For DirectionalMovementNamed, check values across a window, including one that contains a null. For RateOfChangeNamed, check the 100-based ratio. For SmoothedMomentumNamed, check both the momentum column and a signal column that equals a simple average over signalPeriods of the momentum series. Each test should also confirm that the cursor ends at the first record after every call.